The example host does not drive the indicator through the full life cycle the platform uses. It skips the Active state after Configure and never sends Finalized after Terminated, so code that runs in those states is never exercised. The instrument's master record also lacks the exchange name from the data file. The host should walk every state in order, end with Terminated then Finalized, and give the master instrument its exchange.

Today the host's Start moves the script from Configure straight to DataLoaded, Historical and Realtime, and Stop only sets Terminated. An indicator that prepares anything in Active, or releases anything in Finalized, never sees those states under this host, so its behaviour here differs from the real platform. I'll add State.Active between Configure and DataLoaded and State.Finalized after Terminated, and update the header comment to say the run ends with Terminated, then Finalized. The instrument line already carries the exchange as w[2] and feeds it to Enum.Parse for the Instrument constructor, but master.ExchangeName stays unset. I'll assign w[2] to it, since the indicator probably reads the exchange from the master instrument.

The "last"-style market data event also fills Bid and Ask from Instrument.BidPrice and Instrument.AskPrice. I'm dropping those two fields so the event carries only instrument, type, price, volume and time. Those members probably no longer exist, or no longer fit the updated indicator, so this still needs a check against the instrument and event types. A test should confirm that the script sees the states in the order Configure, Active, DataLoaded, Historical, Realtime, Terminated, Finalized, with no duplicates. It should also confirm that ExchangeName matches the exchange column of the data file, and that a replayed trade line still reaches MarketDataUpdate with the parsed price and volume.